The ToString output of the button-state summary starts with an opening bracket but never closes it, so logs and debug views show an unbalanced, truncated-looking string. The text should be properly enclosed in brackets, and the doc comment should describe that.

The current ToString reads all six buttons (SetPoint, Start, Stop, End, Step, Pending). It builds a label-plus-ButtonState fragment for each and joins them with commas after a leading "[". It never appends a matching "]". The summary comment even states that the text never gets a closing bracket, so the mismatch is documented rather than accidental in the comment. It is still wrong for anyone reading or parsing the output. The fix is to append "]" after the Pending fragment and rewrite the comment to say the text is enclosed in brackets.

I'm keeping the existing format otherwise. That means the same labels, the same leading two spaces inside each fragment and the same comma separators, so callers that match on content only see the added bracket. The null requirement on the buttons stays as is. Whether any callers depend on the old unterminated form probably needs a quick look. A test should assert that the string starts with "[" and ends with "]", with Pending's state directly before the closing bracket.